The pricing link in the server options panel points at the wrong place. Both the displayed pricing address and the command that opens it should lead users to the SpinFire pricing page. The online help action should likewise open the license setup help page instead of the activation page.

Right now the view model's PricingPage property returns ApplicationProperties.PricingPage, and OpenPricingPage hands that same value to ProcessUtilities.LaunchDefaultProcess. The two therefore agree with each other, but the value itself is not the pricing destination we want. The application properties expose SpinFireCheckPricingPageRelativeUrl for this, so I point both the property and the command at it. That keeps what the panel shows and what it opens identical. I am not patching only one of them, because they would then drift apart.

Its name says "relative URL". I still need to check how it is composed, and whether LaunchDefaultProcess gets something the default browser can open rather than a bare path. Other users of ApplicationProperties.PricingPage need checking too. In the related help view model, OnLineHelp should switch from SpinFireActivationPageUri to HelpSetupLicensePageUri. A test should confirm that PricingPage equals SpinFireCheckPricingPageRelativeUrl.